In the member booking status window, the 시간대 (time band) table is wrong. It lists every booking on its own row as "시~시" with 0 예약 and 0 방문, so it analyses nothing. It should group the member's bookings by time band and, for each band, show how many were booked, how many were visited (already passed), and the visit rate as a percentage. Staff rely on it to see when a member actually shows up.

The time-band list in frmMemberReserveStatus, lvAnaBookingTime, is probably filled with one row per booking. The hour text ends up empty ("시~시"), and the count columns are never computed, so they stay 0 and 0. The fix is to group the member's bookings by start and end hour into bands labelled like "10시~11시". For each band the table counts the bookings (예약) and the ones whose time has passed (방문), then shows 방문 over 예약 as a whole percent. I still need to check how fnMemberReserveStatus loads the bookings and what field holds the start and end times. I also need to confirm whether "passed" in this window means the booking date is before today or whether it uses a stored visit flag. Other tables in the same window may already use a rule, and I should reuse it so the numbers agree. Bands should come out sorted by time, and a band with no visits should read 0% rather than failing on the division.

The test signs in, adds a member, and creates three bookings through frmMemberReserveAdd: yesterday 10–11, tomorrow 10–11, and the day after 14–15. It then opens the status window for that member. It should pin down exactly two rows, "10시~11시 2 1 50%" and "14시~15시 1 0 0%". That checks the grouping, the band label, the visit count based on past dates, and the percentage in one assertion.